All ore deposits and trees of one kind share a single remaining amount. A miner working one stone deposit drains every stone deposit on the map at once. When one deposit runs out, the others are reported as empty too, even if nobody has touched them. The same happens with coal, iron, gold and wood. Each deposit and each tree should keep its own remaining amount. Working one should lower only that one, and it should be removed only when its own supply reaches zero. Otherwise maps with more than one source of a resource do not behave correctly.

Right now the remaining amount of each resource is a static field on its script, such as StoneOre.Stone, CoalOre.Coal, IronOre.Iron, GoldOre.Gold and probably Arvore.wood. Each ore's Start sets its field to 50. Because the field is static, every instance writes to the same slot. In Update, Ally_Move picks a branch by tipo. Each time the timer fires, it increments the unit's carried count and decrements the class-level counter, for example StoneOre.Stone--. The unit never knows which deposit it is standing at, so every deposit of that type loses a unit and they all empty together.

To fix this, each ore's counter becomes an instance field, and the unit has to hold a reference to the specific source it is working. The unit already learns which source that is in its trigger handler, where it sets mining, sets tipo and calls LookAt on Colisor.transform. I'll store the component there using Colisor.gameObject.GetComponent for the matching type. I'll keep one typed field per resource (stoneOre, coalOre, ironOre, goldOre, arvore) rather than a shared base class. That fits the existing tipo switch and leaves the five scripts alone beyond dropping static. Update then decrements through the stored reference.

Other things have to change with it. The static keyword comes off each ore script. Arvore's field needs the same treatment, which I still have to confirm. Anything else that reads these as statics needs a look, because it will stop compiling. That includes the tests that call left.GetValue(null) and compare StoneOre.Stone, and probably whatever destroys an ore when its count reaches zero. One edge case: the references are only assigned on trigger entry. If the branch for a tipo ran before its reference was set, it would throw. Mining is only switched on in those same handlers, so that should not happen, though I'll keep it in mind. When a depleted source is destroyed, the old reference goes stale. It should be reassigned on the next trigger before it is used again.

The tests should create two sources of the same kind, with only one within the worker's reach. After the worker fills up to 10, the worked source should have dropped by 10 and the other should still hold its full amount. Setting the worked source to zero should remove only that object and leave the other in the scene. The miner rule test should read the count from its own ore instance.